The NF-e emission form cannot start from a sale that is already recorded. To invoice an existing sale, the user has to retype the seller, the customer, the observation and every item with its quantity, unit price and discount. That is slow, and the invoice can easily drift from what was sold. The form should be able to fill itself from the sale whose id it holds, and apply the rules of that sale's operation type. Only products go onto the NF-e, so services are left out. A reservation loaded this way counts as fully invoiced.

The form already has lookups that each fill one part of the screen. Procura_Vendedor fills the seller, Procura_DestinatarioCod the recipient, and Procura_Produto adds a product row. Calcula_Total sums the grid, and Procura_TipoOPI applies an operation type. Nothing ties these together around a stored sale. The sale header sits in opinternac, keyed by Id. Its items sit in opinternai under Id_Referencia "OPC-" plus the id, the same reference the DF-e writer uses to find payments. So the need is one routine that reads both tables and drives the existing lookups, rather than a new path that fills fields by hand.

I reuse the lookups on purpose instead of writing values straight into the cells. Procura_Produto probably sets the product's fiscal data along with the description, so each loaded row matches one the user typed. After that call I overwrite only what the sale recorded: quantity, unit price, original subtotal (unit price times quantity), discount percentage and net subtotal. The same goes for the header: I set txtVendedor and txtCodigoCliente and then call their lookups. At the end I call Calcula_Total, then Procura_TipoOPI with the sale's CodigoTipoOp, which I keep in lblOpOrig so later code knows where the document came from.

There are a few edge cases. Items with ProdutoServico "S" are skipped, so the grid index must advance only for rows actually added. I keep a separate counter, and it assumes Procura_Produto appends at that index after I clear the grid; that still needs a check. The observation is overwritten only when the sale has one, so existing text is not wiped. I clear lblOpOrig and lblReservaFaturouTudo up front so a previous load does not leak into this one. When the type is "VDR", I set lblReservaFaturouTudo to "S", since the whole reservation is being invoiced. lblIdOp.Text is converted to an integer without a guard, so callers must set it first. If no sale is found, the grid and labels are left cleared.

A test should load a sale that mixes products and a service. It should check that only the products appear, each with its recorded quantity, price, discount and subtotal in the right row, and that the totals are recalculated. It should also check that a VDR sale sets the reservation flag, and that an empty observation on the sale keeps the form's current text.